During export to PST with delete mode on, items are hard-deleted from the server even if copying them into the PST failed. This happens both for recoverable (dumpster) items and for regular mail. A failed copy is only logged, yet the source item is still removed, so mail can be lost for good. Items that fail to copy should stay on the server.

Today CopyMail returns void. It wraps all its work in a try/catch, logs any exception through Logger.Error and then returns normally, so callers cannot tell whether the copy worked. In the dumpster loop, recoverable items are hard-deleted when deleteMode == 1 regardless of the copy's result. In the main mail loop, the comment even says that a failed copy does not stop the delete that follows. That is the root of the data loss: a copy failure is swallowed and the item is hard-deleted anyway.

I'll have CopyMail return a bool: true after the last Save succeeds, false from the catch path. I prefer this to letting the exception propagate because CopyMail's logging and non-throwing contract stays the same, and a single bad item does not abort the whole folder loop. At the dumpster site I'll gate the hard delete on deleteMode == 1 and the copy result. In the main loop I'll `continue` past the delete when the copy fails. res1 is incremented before the copy, so a failed item probably still counts as processed; that may need a look. I'll also update the comment there. Tests should check that a throwing copy leaves the source item undeleted in both paths, and that successful copies are still deleted.